The typed property accessors on the reporting metadata objects (report print, report, role setting, role permission and others) index into their Data slots with an explicit (int) cast on every descriptor OrdinalIndex. The cast adds noise to dozens of near-identical getters and setters, obscures which column each property maps to, and is inconsistent with how the ordinal index is meant to be used. We want these accessors to index Data directly by the descriptor's ordinal index, with no change in which slot each property reads or writes and no change in behaviour.

Right now each property on the report print object, such as ReportingFolderPrintID, ReportingReportID, XMLTypeID and XMLContent, reads and writes this.Data at (int)ObjectDescriptors.ReportingReportPrint.Properties.<column>.OrdinalIndex. Id getters pass the slot through DataConversion.ToObjectId, string getters cast the slot to String, and setters store the value as given. XMLTypeID is the odd one: its name differs from its column, and it maps to IDXMLContentDefinition. The same cast pattern repeats across the sibling reporting objects.

What I want is for the cast to go away, so the accessors read as plain indexing by ordinal. Dropping the cast only compiles cleanly if OrdinalIndex is already an int, or converts implicitly to whatever the Data indexer takes. That needs a look where the descriptor property type and the Data indexer are declared. If OrdinalIndex is some other numeric type, the correct fix is to settle its type there rather than keep casting at every call site. I would rather make the index type fit the indexer once than hide a mismatch behind many casts.

The edit is mechanical, but a few things need care. Each accessor has to keep the exact descriptor and column it had. That matters most for XMLTypeID, whose mapping to IDXMLContentDefinition is easy to "correct" by mistake. It matters too for the role permission object, where ReportingRoleID reads IDModelRole. The conversion logic must stay as it is: ToObjectId on id reads, the String cast on text reads, the Int32 unbox for ProjectContentState, and untouched setters. The same cleanup applies to every object in this namespace that uses the pattern. Any place that still casts OrdinalIndex probably needs the same treatment so the style stays consistent, so I search the project for the remaining (int) casts.

Behaviour should not change, so tests should pin down the mapping rather than the syntax. For each property, setting a value should land in the Data slot for that descriptor's OrdinalIndex, and reading it back should return the same value through the existing conversion. XMLTypeID should read and write the IDXMLContentDefinition slot specifically. A build without warnings or errors about implicit conversions is the other check.